Two things go wrong while someone uses our listings at the in-game computer. After "Show on map", the game's own movement can shove the player even though they are still seated, and they drift off the computer. Separately, a printout we make can be tipped by physics while it lies on the printer, so it no longer lies as printed. I want the player held in place at the computer and our printout kept as printed, with a log line for each correction. The game's own prints must be left exactly as they are.

Printer already has a rule for turned printouts. KeepFlat looks at Printer.last and Printer.lastRot and sets the sheet's rotation back to the one it was printed with. The only proof of it is a unit test in RuleTests. That test builds an Interactable by hand, sets both fields, calls KeepFlat directly and checks the result. It shows the rule works in isolation. It does not show the rule runs during a real session on the printer, which is where physics actually tips the sheet. The player drifting is a separate problem: nothing keeps a seated player at the seat once the game's movement code nudges them after "Show on map".

The scripted host can't reproduce either case yet, so I start there. Its "take" command gains a sibling, "turn", which multiplies the paper's rotation by an Euler offset. It also gets a "push" command that adds an offset to the player's position. Both parse three invariant-culture floats through a small Offset helper. Once these exist, both failures can be written as ordinary action tests rather than hand-built unit tests.

For the printout, I keep the existing rule rather than write a second one, and make sure it runs during play and says what it did. The expected log reads "print turned to (90.00, 60.00, 0.00), putting it flat at (90.00, 90.00, 0.00)". The printer line must then still report SaleNote at (5.00, 0.80, 2.50) with angles (90.00, 90.00, 0.00). That is the ordinary flow exercising the rule, so the direct KeepFlat unit test in RuleTests is redundant and goes. So does its BepInEx.Logging using, and the class summary drops "the flat printout".

The important edge is the game's own print. A plugin that flattens whatever sits on the printer would also straighten a CitizenProfile the game printed. That sheet is not ours, and lastRot describes our sheet, not the game's. The rule has to apply only to a sheet we printed and still own. Once the game prints and we have taken ours off, the rule must leave that sheet alone. The test turns the game's sheet by 30 degrees about z. It then pins the printer line to angles (0.00, 90.00, 30.00), which proves the turned sheet was not corrected.

For the player, the rule is to put them back when they move while seated, and log "player moved 0.50, putting back". The scripted run pushes the player by 0.5 on z after a 1.5 second wait and before the fourth "Show on map". That push survives: the seated player then reads (4.00, 0.00, 3.50) at the computer. A later 0.5 push on x, made right after pressing, is undone. So the held spot is probably taken from where the player is when the hold begins, not from the original seat. I still need to check the plugin's timing to be sure the hold is bounded the way the test assumes. Once the player leaves, nothing may be held. The test pushes after "leave" and expects (2.50, 0.00, 3.50) with the route on Flat 7, so the player walks freely and routing still happens after leaving.

The tests should pin exact coordinates and angles, not just prefixes. For the player, that means the seated position after a push, the log line, and the free position after leaving. For the printout, that means the corrected angles plus the log line, and the game's sheet left turned. The test names are updated to say that the player is held, that our print stays as printed, and that the game's print is left as turned.